In the score formula evaluator, the string-operand branch stores the referenced name in a local called `var`. That reads like the C# keyword and sits right beside `out var bound`, which makes the lookup hard to follow. Rename it to something descriptive, with behaviour left exactly as it is.

When an operand is a JSON string, the branch reads it with ReadString into a local named `var`. It then looks that name up first in env, which holds earlier step results, and then in variables. If neither has it, it throws an evaluation_failed FormulaException whose message appends the name. C# allows `var` as an identifier because it is only a contextual keyword. But `env.TryGetValue(var, out var bound)` puts the identifier and the keyword side by side, and that is confusing to read. Sibling code is getting the same cleanup, with names like ts, pn and fdCtx becoming descriptive ones.

I'm renaming the local to variableName in all three places: the lookup, the fallback lookup and the error message. The lookup order, the error code, the path string and the message text stay identical. No test should need to change. Existing tests for a missing reference and for a forward reference to a later step should still get the same exception and message.